Project fields given as prebuilt lambda expressions do not work. Today the lambda is placed into the projection as-is instead of being bound to the row being projected. Unwind on a collection property can also build a SelectMany whose selector type Queryable rejects. Both should produce valid, runnable queries.

In the project handler, a field with `From` is resolved as a member path off `parameter`. Any other non-null `Expression` goes into the projection list unchanged. When a caller supplies a lambda such as `o => o.Amount * 2`, the list holds a whole LambdaExpression. Its body refers to the lambda's own parameter, not the projection's `parameter`. The fix is to detect a LambdaExpression, rewrite the body with `ExpressionHelper.ParameterReplacer` so its first parameter becomes `parameter`, and add that body. `ParameterReplacer` is a private class today, so it has to become internal. A bare expression without a lambda keeps the current path.

In unwind, `Expression.Lambda(collectionPath, parameter)` infers `Func<TSource, List<T>>` or a similar type from the property. SelectMany needs `Func<TSource, IEnumerable<TItem>>`, so I build the lambda with that delegate type given explicitly.

Tests should cover a lambda project field and an unwind over `Order.Lines`.